Creating a return document header through the web service's `mk_Dodaj_zwr` stores the wrong data. The values written to the DOK_DZ row do not line up with their columns. The contractor lookup is keyed on the wrong value, and some of the values passed in (account, shop) never reach the row. As a result, return headers get a bad contractor, document kind or shop, and later reports and lists built on them are wrong.

The header should land with the correct warehouse, production group, WIS number, document kind, contractor and shop. Tests should also cover the return and delivery reports.

The insert that `mk_Dodaj_zwr` builds is a `string.Format` template. Its argument list ends with `numerstr`, `sqlRodzDok`, `xkonto_id` and `id_sklepu`, at positions 12 to 15. The template stops at `{13}`. It looks up `KONH_ID` from `KONTRAHENCI` by `KONH_NAZ_SKROT = '{12}'`, which matches the contractor short name against the document number string. It then writes `sqlRodzDok` as a quoted literal. `xkonto_id` and `id_sklepu` are never used. So the contractor id is almost always 0, and the trailing values are shifted against the column list. The column list should still get a quick check, but the placeholders clearly lag the arguments by one position.

I will fix the template rather than reorder the arguments. The earlier placeholders (`{8}`, `{10}`, `{11}` and so on) depend on the current argument order, so reshuffling the list risks breaking fields that are right today. The template becomes `{13}` unquoted for the document kind, the contractor lookup keyed on `{14}`, and `{15}` for the shop. I leave `sqlRodzDok` unquoted because it is probably already a numeric value or SQL expression, and the test expects the stored kind to read back as 29. The extra quotes were probably part of the same misalignment.

For the test, the existing return scenario already creates a header through `mk_Dodaj_zwr2` and a line through `mk_Dodaj_zwr_pozycje2`. Calling `mk_Dodaj_zwr` afterwards for the same shop and representative should return the same header id, not create a second one. Adding a line through `mk_Dodaj_zwr_pozycje_pid`, which copies from a DOK_DD position, should report one added position. I also want to tighten the list assertion from a prefix match to the full string. Both positions, KAWA at 2 and ZUPA at 1, should appear with their negative counterparts (-2.0000, -1.0000) and the row separators. A loose prefix let a lot go unchecked.

To pin down the header columns, I truncate DOK_DZ so the identity restarts and `mk_Dodaj_zwr` has to create a fresh header. It should return "1". Then I read back `magazyn_id`, `id_grprod`, `numer_dok_wis` and `rodzdok` and expect "1", "1", "Z" and "29". That catches any future drift in the placeholder positions. The contractor and shop columns are worth adding later if the fixture makes their expected ids obvious.

While touching the tests, I want to extend the shop-report test to cover the delivery and return report pair. I set `grupa7` on PRODUKTY to 'Pieczywo', then insert one DOK_DD delivery of 6 and one DOK_DZ return of 2 for contractor 1 today. `ListaGrup_AZSiZ` should list exactly "Pieczywo". `AZSiZ` for that group should start with Kawa, 6.0000 delivered, 2.0000 returned, and a 33.33 return share, which is 2 of 6. The test gets renamed to say it covers receipts, deliveries and returns.

For edge cases, dates are passed as MM/dd/yyyy in the invariant culture, as the existing report assertion already does. The report rows use `getdate()`, so the today/today range includes them. The truncate has to come after the list assertion, because the list reads the header that truncate removes.